The extension helper should return only the file name's own extension. A dot in a directory name, as in `C:\data.v2\README`, must not produce an extension for a file that has none. This matters for both backslash and forward-slash paths.

A path like `C:\data.v2\a.txt` should give ".txt". A path like `C:\data.v2\README` should give an empty string. The wrong case is probably a search for the last dot across the whole path string, which finds the dot in "data.v2" and returns part of the directory plus the file name. I still need to look at how `FileSystemHelper.GetExtension` is written now. Whatever the fix is, the search has to start after the last directory separator, so that only the file name is examined.

Both separators matter. Paths here can arrive with backslashes or with forward slashes, so `/tmp/data.v2/README` must give "" as well, whatever platform the tests run on. The test should cover three things: a normal extension in a directory with a dot, a bare name with no extension under each separator style, and the exact empty-string result. Callers probably compare that result directly.